When a basket submission's order comes back from an immediate-or-cancel, nothing in the front end records what happened to that slice. We cannot see how much was killed, how much actually executed, or why. Basket screens and reports need that per-slice outcome to show results users can trust.

Separately, after a trader-client file is generated and uploaded, its version is not kept in the Client Master settings. The next file therefore does not count on from the last one. The stored version should advance after each successful upload.

The shared-memory class already holds static state for screens, member/trader lists and licence-style values such as `FileExpiryDate`, `GracePeriod` and `Version`. Nothing in it tracks basket slices. `Version` is only an in-memory string, so nothing writes it back to settings, and it is probably lost between runs. The slice-tag helpers in `CommonFunctions` tie each order to a run through `PartialMsgTag`. There is still no place to keep the per-slice outcome keyed by the order's `SliceRefID`.

I'll add a `ConcurrentDictionary<string, SliceDetials>` keyed by slice reference and an update method that takes an `OrderModel`, which needs the `Model.Order` using. The method skips null orders and orders with an empty `SliceRefID`. It creates the record with `GetOrAdd`, so `PartialMsgTag` is set only when the record is first made. Order responses can arrive on several threads, so I lock the record while setting its fields. The record gets `KillQty`, `ActualQty` as `OriginalQty` minus `KillQty`, and a reason with three cases:
- "Fully executed" when nothing was killed.
- "Fully killed" when `KillQty` is at least `OriginalQty`.
- "Partially killed" otherwise.

The IOC response path must actually call this, and that wiring still needs a look.

For the version, I'll add a method that acts only when the action is 1 (generated and uploaded), `Version` is not empty and `MainWindowVM.parser` exists. It then writes "Client Master"/"Version" and saves the settings. The upload flow must call it afterwards, which I still need to check.

Tests should pin down:
- All three reason strings.
- A repeat update for the same `SliceRefID` overwrites the record instead of adding a second one.
- Empty references are ignored.
- `UpdateVersion` does nothing for actions other than 1 or for an empty version.